The test city ("2GameCity") has no missions' jump zones. A test about jump zones therefore builds its own tube-platform trigger by hand and calls a recorder helper before it can check anything, so the scene it exercises is not the real one. The city should carry a jump zone for every mission trigger type, so tests can drive to them and find them by name like the other city props.

Today the city builder places the breakable prop, the hidden radar item and the streetlights, but no MissionTriggerBehaviour. The jump-zone test in MissionsTests works around this. It creates a "TubePlatform" object with a deactivated "Trigger" child carrying a MissionTriggerChild, wires triggerReference and triggerBehaviour both ways, then calls MissionsScenes.BuildRecorder and asserts the child got activated. That tests a fixture the test put together itself, not what the game loads. I'll have the city build one zone per value of MissionTriggerType by looping over System.Enum.GetValues. That way a new trigger type gets a zone without touching this code, and I don't hard-code just TUBE_PLATFORM. Each zone is named "Jump" plus the type, so "JumpTUBE_PLATFORM/Trigger" can be found with GameObject.Find. Each gets a "Trigger" child made into a zone of radius 10 through the existing Zone and Child helpers. They are spaced along z at 60 times the enum's integer value from x 60, so the zones don't overlap, assuming the enum values are distinct.

The test then becomes GoToDrive plus a lookup. It keeps pinning down that entering leaves the slot's currentValue at 0 and that leaving counts. I still need to check that Find succeeds, which probably needs the child to be active by the time the city is driven. I also need to update the class summary to list the new zones.